In the event lookup that matches recurring entries, the yearly pattern ("yyyy" plus month-day) and the monthly pattern ("yyyymm" plus day) are held in variables and query parameters named "Anam" and "Anannum". These names are unclear and make it hard to tell which pattern is which. They should plainly say yearly and monthly, with query behaviour unchanged.

The method builds two strings from this_Date. One is the literal "yyyy" followed by Format_Date2String(this_Date, "MMDD"), which matches events stored to recur every year. The other is the literal "yyyymm" followed by the "DD" part, which matches events that recur every month. Both are bound as parameters to the T_Event query. The names sDateAnam/@DateAnam and sDateAnannum/@DateAnannum are unclear, and the second is easily mistaken for a yearly pattern when it is actually the day-of-month one. I rename them to sDateYearly/@DateYearly and sDateMonthly/@DateMonthly. The values and the order of the AddParameter calls stay exactly as they are.

OleDb binds parameters by position, so the rename should probably not affect the results. Still, the SQL text built in _sQry between the declarations and the AddParameter calls needs a look. If it spells out @DateAnam or @DateAnannum, it must be renamed too so that the text and the parameters stay consistent. A test should confirm that a "yyyy"-prefixed row still matches for any year, and that a "yyyymm"-prefixed row still matches on its day of month.